The exception handlers in this notice-operation code store the unwrapped exception in a local named `exm`. The `TransMsg` parameter is named `souMess`. Both names are cryptic, and `souMess` looks like a typo. Someone reading the catch blocks has to work out that `exm` means "the inner exception, or the outer one if there is no inner one". Please rename these locals and the parameter to descriptive names throughout the file. Nothing else should change: the same messages are translated, logged and returned. The aim is readability only.

`TransMsg` takes a parameter called `souMess`. It passes it to `_langman.TransText` when a language manager is set and returns it unchanged otherwise. Each fetch method catches `Exception ex` and assigns `ex.InnerException ?? ex` to a local `exm`. It then branches: a timeout exception first, then `TaskCanceledException` or the HTTP exception type. In the second branch it reads `exm.Message` into `message`. The logic is fine. The names are just opaque, and `souMess` reads like a shortened "source message" with a mangled spelling.

I am renaming `souMess` to `sourceText`, because the value is text handed to a translator, and I am updating the `<param>` doc tag to match. I am renaming `exm` to `innerEx` in each catch block. Strictly, the local is not always the inner exception, since it falls back to `ex` when there is none. A name like `effectiveEx` would be more precise. I am still choosing `innerEx` because the comment on the first handler already explains the fallback, and the name matches how readers think of the wrapped HTTP failure. The point is to replace an unreadable abbreviation. A perfectly accurate name matters less here.

I am deliberately not touching the many inconsistencies around these handlers. The first handler calls `Basis.TransMsg` while the others use the instance `TransMsg`. The indicator method uses `EVRIVOBaseERRNET` instead of `EVRIVOBaseNetException`. The last handler puts the newline first and drops `EVRIVOBaseInfo`. Every handler logs "获取数据变动通知" no matter which method it is in. Every handler still reads `ex.InnerException?.Message` directly in `WriteLog` instead of going through the renamed local. Pulling the common catch logic into a shared helper is tempting, but it would force decisions about those differences. This task is a behaviour-neutral rename, so those should be handled separately if at all.

The edge cases come down to the compiler. `innerEx` must not collide with any other local in the same scope. Within each catch block the only other locals are `ex` and `message`, so the name is free. Every use must be renamed, including the `Message` read, or the build fails. Because `sourceText` is a parameter name, any caller that passes it by name (`souMess:`) would break. That probably does not happen, but a search of the project is still needed before I commit to it. The public signature is otherwise identical, so binary callers are unaffected.

Outside this file, nothing else should need changes, apart from checking for named-argument callers of `TransMsg`. Any XML docs generated from the `<param>` tag will pick up the new name automatically.

Tests need not add much. The existing behaviour is what should stay fixed. `TransMsg` returns its input untouched when `_langman` is null and returns the manager's translation otherwise. In each fetch method, a timeout wrapped as an inner exception produces the translated timeout text with no raw message. A wrapped `TaskCanceledException` or HTTP exception produces the translated prefix plus the inner exception's message. An unwrapped exception is classified by itself. If tests covering those paths already exist, they should still pass unchanged after the rename.